Several small helpers in GameData store a value in a local variable only to return it on the next line. This happens in the path builders, the date-to-ticks conversion and the saved god-type lookup. The extra variables add noise and make these one-liners harder to scan. The helpers should return their expressions directly, with every returned value and type exactly as it is now.

Today standardDateToMilSeconds, GetResPath, GetPrefabPath, GetBattlePath, the map-collection path helper and the main-god-type getter each build a value, assign it to a local (milSecounds, path, str, god) and then return that local. The locals carry no extra meaning. In one case the name is even misspelled. So I want each method to return its expression directly. The same one-line cleanup is probably worth doing in the sibling classes that follow this pattern, such as the EventDispatcher helpers, the ElementsFactory name builder and the Hero rate calculators, so the codebase stays consistent.

The main risk is a change in type or evaluation. The declared types all match the method return types, so folding them in changes nothing: the (long) cast on the days product, the string concatenations, and the (GodType) cast of Enum.Parse all stay the same. The early return of GodType.eUnkonw for an empty record is untouched. The D3 zero-padding in the map path also stays, so level 7 still gives "Maps/map_007_collection". A test should pin these outputs: the path prefixes, the padded map name, the ticks value for a sample day count, and the god-type parse plus its empty-string fallback. That way the cleanup can be shown to preserve behaviour.